The heading text for the table view of the asset/liability development chart should reliably show the start and end dates as "dd.MM.yyyy". The call that formats these dates should always bind to the Visual Basic string function, not to some other member that happens to be named Format.

Right now the button handler builds the heading for `Form_VermEntw_DGV`. It starts with the asset or liability title, such as "Entwicklung der Verbindlichkeiten", then appends " vom ", the start date, " bis ", the end date and a line break. After that it adds "für" and the person's name from `M_Prog.oPersonen.Get_Name`. Both dates go through an unqualified `Format(..., "dd.MM.yyyy")`. Inside a Form class, short names can bind to inherited members, as `Left` binds to the control's `Left` property. An unqualified `Format` probably carries the same risk from members or imports.

I will qualify the two calls as `Strings.Format`, which matches how the other forms qualify `Left` and `Format`. I could switch to `Startdatum.ToString(...)` instead, but I don't know how `Startdatum` and `Enddatum` are typed. `Strings.Format` keeps today's conversion and output. No other logic in this handler changes. A test should check the exact heading string for known dates, including zero-padded days and months.